Several business-layer wrappers in RemoteInspection.BL, including the lockbox sequence-number and lockbox-list lookups, store a data-layer result in a local variable only to return it on the next line. This adds noise without meaning. The wrappers should return the data-layer result directly, with behaviour and exception handling exactly as they are now.

Today the lockbox wrappers each create an InsLockboxDB and call GetSquenceNo(RegID), SelectAllLockboxByList(RegID, JurisID) or SelectAllLockboxByList16(RegID, JurisID) inside a try block. They assign the value to a local (SeqNo or objInsLockBoxList) and return that local straight away. The local is never read anywhere else, so it only lengthens the method. The same pattern shows up in the master and violation-book wrappers (SelectAllParentRegistrationList, GetInsViolBookName), so I'm cleaning those up together to keep the layer consistent.

I'm only inlining the return. The try/catch blocks stay exactly as they are, including the ZENDATROException and Exception catches that rethrow with "throw objException". Changing those would alter stack traces, which is a separate decision, so I'm leaving it out of this pass. Return types stay the same (int for the sequence number, InsLockboxList for the lists), and so do the call arguments and the order of evaluation. No callers should need to change. A test only needs to confirm that each wrapper still returns whatever the DB method returns and still propagates its exceptions.